When the division setup says item sub-detail attributes are set at the Item level, the sub-detail lookup keys on the item's group id instead of the item itself. The wrong setup gets used, or none is found. The lookup should use the item's own id at that level so item-level sub-detail settings apply.

The method builds subGroupOrItemId from a ternary on FCANDivisionSetup.Inventory.SetItemSubDetailAttributeAtLevel. When the level is LANRERIAItemPropertyAtLevel.Item, it takes objLANRERIAWebItemMasterInfo.Group.id. Otherwise it takes SubGroup.id. The variable name and the Item branch both say the id should be the item's. ItemID is already available in this scope, so the group id in that branch is plainly a mistake. It sends item-level lookups to a group key. Those probably find nothing, though the empty-guid guard only abandons the whole list when the group id itself is empty. I'll pass ItemID, boxed to object so the ternary's two branches share a type for LANRERIAConvert.ToGuid. I'll leave the SubGroup branch alone. The comment above the guard should also say "item" rather than "group".

Edge case: if ItemID is empty or not convertible, ToGuid should still produce Guid.Empty and trip the existing early return. That behaviour is worth confirming. A test should set the level to Item and check that the lookup uses ItemID and not the group id. A second test should check that sub-group level still uses SubGroup.id.